Opening an old-layout audit (version "1.2.0", Audit13new with part1, part2 and schedules I–VI) in Form 704 fails when Part 2's working capital field, part2_2i, was left empty. An empty value cannot be turned into a number, so the report never appears. The report should open anyway and show "NIL" as the working capital in words. When a value is given, it should still be spelled out as before, so 2 lakh reads "Two Lac  Rupees ". Users with older saved audits often left this field blank and still need to print the form.

Today the Form 704 code starts part2_2i_inWords as "NIL". It then calls Convert.ToDouble on RptDatl.Rows[0]["part2_2i"] and, if the result is greater than zero, replaces the text with mFun.ToWords of the value times 100000. When the column holds DBNull, Convert.ToDouble throws. This probably breaks the whole report build for older audits where the field was never filled in.

The smallest fix is to check the value before converting it. Convert.ToString of DBNull gives an empty string, so I guard with Convert.ToString(...) != "" before the ToDouble call. An empty value then falls through to the "NIL" default, which is already the intended text for zero or missing capital. I could reach for TryParse or a helper that treats null as zero, but the simple check matches how the surrounding code is written and changes nothing for real values. Whitespace-only text would still throw. That should not happen for a numeric column, though I have not confirmed it.

For the test, I turn the existing old-layout Form 704 fact into a theory with two cases. One inserts 2 into part2_2i and expects txtinwords to be "Two Lac  Rupees ", with the double space and trailing space exactly as ToWords produces them. The other inserts DBNull through an @w parameter and expects "NIL". The existing assertions stay in both cases: ImageM not being suppressed, the bank subreport's "Union Bank" row, and AnnexureK's 1500. They now also show that a null working capital no longer stops the rest of the report from loading.